The About dialog's release line shows the raw product version. When the build appends a source revision after a "+", that suffix appears in front of the build date, which is noise for users. Only the plain version number should appear, followed by the date as before.

Right now frmAbout sets lblRelease to Application.ProductVersion, then " - ", then the executable's last write time as yyyy-MM-dd. It takes the build date from the file time, the same way the splash does. ProductVersion comes from the informational version, and the build probably tacks a "+revision" onto it. So the dialog shows something like "5.0.0+abc123 - 2024-…", and the hash means nothing to a user. I'll keep only the part before the first "+" by taking Split("+"c)(0). If there's no "+", that's just the whole string, so versions without a suffix look the same as today. I'm trimming it here rather than changing the version metadata so the build keeps its revision for diagnostics. The splash probably builds a similar string and still needs a look. A test should check that lblRelease has no "+" and still ends with the date.